In the explosion-effect code, the pool setup loop that instantiates the explosive_smoke_07 prefab and the routine that spawns and later despawns it both hold the object in a variable named `obj`. The name says nothing about what the object is, so anyone reading the spawn, particle-restart and despawn callback has to trace it back to the pool key. The local should say it is the smoke effect. Behaviour must not change.

Right now the initialization loop instantiates prefab_explode_07 thirty times, parents each instance to `pool.transform`, deactivates it and adds it to `prf_list`. The spawn routine takes an instance from `m_pPoolMng` under "explosive_smoke_07" and activates it. It then stops and replays every child ParticleSystem and reads the lifetime through `GetParticleLifeTime`. A coroutine callback deactivates the instance and despawns it after that time, and the routine returns it. Both places call the instance `obj`. That name is especially vague inside the lambda passed to `WaitThenCallbackRoutine`, which captures it and runs long after the method returns.

I'm renaming the local to `smoke` in both places. That matches the pool key and makes the captured variable in the closure clearly identifiable. I'm keeping this to a pure rename of method-local variables. I'm not renaming `prf_list`, `pss` or the prefab field, and I'm not introducing a helper, so the change stays trivially reviewable. I need to catch every occurrence in each method, including the one inside the lambda and the return statement. A missed one would either fail to compile or, if some outer `obj` existed, quietly bind to the wrong object, so I'll check that no field named `obj` is in scope. Callers only see the return value, so nothing outside the method changes. A test, if any, should confirm that spawn still returns an active object that is despawned back into the pool after its particle lifetime.